Endless Summer reads "Cars Destroyed n/5", but the game only ends when a sixth car is destroyed. The limit shown and the limit that applies should match, so the mode should end on the fifth destroyed car.

There is also a problem with money. Pressing A on a destroyed car pays for it as if it were a clean one, and that cashes the wreck out of the wash. A wreck should pay nothing. It should stay in the wash until its own wait runs out and then leave. The tests should cover both points.

Right now `IsEndGameCriteriaMet` in the Endless Summer state returns `numCarsDestroyed > 5`, so it takes six wrecks to end the run. `SetGoalsText` still prints "/5", and a comment there admits the mismatch. The existing test, `EndlessSummerEndsAfterMoreThanFiveDestroyedCars`, locks this in: it loops to six and destroys the lead car each time. I'm changing the check to `>= 5` and deleting the comment. I'm not raising the displayed number to 6, because five is what players already see.

The pay path in the car gates on `(int)currentCleanliness >= 5 && !m_hasPayed`. Destroyed probably ranks at or above 5 in that enum, so a wreck passes the gate. Pressing A then pays it and sets `State = CarState.Finished`. I considered reordering the enum, but anything else that compares cleanliness numerically could shift. Excluding `Cleanliness.Destroyed` directly in that condition keeps the fix contained.

The test becomes `EndlessSummerEndsOnTheFifthDestroyedCar` and loops five times. On each pass it records the player's money after `DestroyCar`, presses A, and asserts that money is unchanged and the wreck is still `CarState.Washing`. It then steps the wreck's own `Update` with advancing `GameTime` until it reaches `Finished`, capped at 200 steps of `SecondStepMS`. This avoids driving the whole game through the wait, which can be up to 1.5 × 125 s, because the day's clock could close the wash first and the test would fail for the wrong reason. After that, the goals text should read "Cars Destroyed n/5" for the first four passes, and the fifth should leave the gameplay state.

The neighbouring test destroys a car, presses A, and then runs until `DayEnd`. Pressing A on a wreck no longer pays or finishes it, so that press probably did nothing beyond acting on the wreck. I'm dropping it so the test only destroys the car and runs to day end. The high-score label for Race is changing to "Race to $5,000" in another file, and its test is updated there.